This file has accumulated clutter that makes it harder to read and maintain. The property-setting helper keeps a pointless second reference to the property it is given. One attribute class carries a private field that nothing uses. Two `Equals` methods spell out a simple comparison in five lines. One `ValueObject` constructor names its parameters in a style the rest of the file does not use. I want this tidied without any change in behaviour, so that later work in this area starts from clean code.

The setter helper receives a `PropertyInfo` as `pInfo`. It copies it into a local `myPropertyInfo` and calls `SetValue` on that copy in every branch except the `double` one. At the end it sets the local to null. The copy adds nothing: it is the same reference, the helper reassigns it only to null after its last use, and nulling a local at the end of a method has no effect on the object or on collection. Every branch already tests `pInfo.PropertyType`, so mixing the two names only makes a reader wonder whether they can differ. I will call `SetValue` on `pInfo` directly and drop the local and the final assignment. The decimal branch also writes `System.Convert.ToDecimal` while its neighbours write `Convert.To...`. I will make it match, since `Convert` already resolves to `System.Convert` for the other branches.

`SRDisplayNameAttribute` declares `private string _NameRes`. The constructor passes the resolved resource string straight to the `DisplayNameAttribute` base. I still need to confirm that no member of the class reads or writes `_NameRes`. The compiler will tell me: if anything still uses it, the build breaks, and I can look again. If it is truly unused, it is only noise.

Both `Equals(object)` on the non-generic `ValueObject` and `Equals(ValueObject<T>)` on the generic one store `CompareTo`'s result in `iEqual`, then branch to return true or false. Returning `CompareTo(...) == 0` gives the same result for every input, including null and foreign types, because `CompareTo` is still what decides equality. I am not touching `CompareTo` or `GetHashCode`, so their relationship stays as it is.

The `ValueObject(String, object)` constructor uses `text1` and `value1` as parameter names. Elsewhere the file prefixes parameters with `p`, so I will rename them `pText` and `pValue`. The body still assigns `text` and `theValue` the same way. Renaming parameters does not break compiled callers, but it does break any source caller that uses named arguments such as `text1:`. Before settling on this, I need to search the project for that usage. I am choosing the rename anyway because this project appears to be one unit and the convention is worth keeping. I am also rewording the comment on `EMHandleResult`. It now says plainly that nothing combines the bit values, instead of hedging about "the code shown".

A few cases need care so that nothing shifts. The nullable branch must still come first, so that a null `pValue` on a `Nullable<>` property is set to null and not converted to 0 or false. Narrowing conversions such as `Convert.ToInt16` must still throw `OverflowException` when the value is out of range. The final branch must still pass `pValue` through unchanged and let `SetValue` reject a mismatched type. `myIndex` is passed through exactly as before. Apart from the decimal branch's `Convert` qualifier, only the receiver expression changes, and it is the same object.

Tests should pin down the existing behaviour rather than anything new. Setting null on an `int?` property leaves it null. Setting 70000 into an `Int16` property throws. A string converts into `decimal` and `float` properties. An index argument still reaches indexed properties. For both `ValueObject` types, `Equals` should agree with `CompareTo(...) == 0` across equal values, different values and null. The constructor should still populate the text and the value. A build with warnings enabled should confirm that the removed field had no remaining references.